The plot-talk loader and its language lookup are harder to read than they need to be. The loop variable has a cryptic name (`aM`), and every region branch in the text lookup declares its own numbered temporary (`aData1` through `aData6`) only to return one field from it. Make this code read cleanly, in line with the cleanup going on in similar data classes, without changing which text comes back for any language code or how duplicate IDs are reported.

Today the load routine iterates `aPlotTalkAy` with a variable called `aM`, adds each entry to `mPlotTalk` by its `ID`, and logs "TFileMonsterDataC ID … repeat" when `Add` returns -1. The lookup switches on a region code. TW/HK return `Chinese`, SC/MA return `SimplifiedChinese`, EN returns `English`, TAI returns `Thailand`, KR returns `Korea`, and ID returns `Indonesia`. Each case stores `mPlotTalk.FindData(iID)` in a throwaway local before reading the field, while the default case already does it inline. I'll rename the loop variable to `aData`, which matches the rename in the movie data loader. I'll also make every case return `FindData(iID).<field>` directly, like the default. That removes six locals that exist only to be dereferenced once.

I'm deliberately not touching the log text, even though "TFileMonsterDataC" looks copied from elsewhere. Changing it would be a behavior change, and this is meant to be a pure readability pass. A null result from `FindData` behaves the same either way, since both forms dereference it immediately. A table lookup could replace the switch, but that restructures more than the goal needs. A test, if any, should check that each region code still maps to the same field, that the default still returns `Chinese`, and that duplicate IDs still log once per repeat.